The firm leave tests open menu entries by their row number (7 to 11) and wait for the screen with fixed sleeps. Each test class also keeps its own copy of the login steps, the download reader and the mail reading. Because of this, the tests break silently when the menu order changes. They race when a page loads slowly. They also duplicate plumbing that other test classes need too.

The tests should open entries by their visible title. They should wait for the expected text to appear rather than for a fixed time. They should reuse the shared driver helpers for login, saved files and outbox mails.

The leave-entry departure-date check should live inside the leave-entry test. The public-contract message should be checked to show no raw "<br>".

Today each Open in the leave tests does the same steps. It calls Start, taps the fund and EntButton, types the identifiant and a password built from the login's digit, then taps Se connecter. When a profil is given, it polls until the firm picker shows that matricule and picks it. Then it opens the menu and taps "row list" with a hard-coded index. After that it sleeps 1500 ms, and Saved polls the Download folder under WELNENOR_HOME. Other checks sleep a fixed 1000 or 1500 ms before reading Do(""). Several classes carry their own near-identical Login, Menu, Saved and Mails helpers. For example, FichiersContactTests already resolves menu entries by name with a regex over the "menu" output.

The real problems are the row numbers and the sleeps. An index like 7 means "Attestation marchés publics" only as long as the menu order stays put. If the menu order changes, the test lands on the wrong page and fails far from the cause. The fixed sleeps are either wasted time or too short on a slow run.

I'm moving login, menu-by-title, saved-file reading and outbox mails into AppDriver so every class uses one version. Open then reduces to three steps: Login with the fund, EntButton, the login, its password and the optional firm; then WaitFor<ProfilePage>; then Menu with the entry title. Waiting for ProfilePage before opening the menu fixes a real gap. Today, the path without a firm never waits for the profile page to load before it opens the menu. Its only wait is until the page is no longer LoginPage.

For waiting, a Shows(text) helper that polls the rendered screen until the text is there replaces each sleep-then-assert pair. I also put a Shows before each tap on a button that loads late, such as "[NbIbans]", "[PDF (2)]", "[PDF (3)]" and "[PDF]". Otherwise the tap could race the page load. I could have kept the numeric Menu(int) that CompteTests has, which waits on IsLoading, but an index still ties the test to the menu order. Titles are what a user sees, so they make the better key. Saved must both wait for the file and return its text, because Job30 and Job34 read the PDF content. Mails(fund) has to return an empty list when the fund's outbox folder does not exist. The Guyane assertion depends on that, since that folder may never have been created.

The separate Job32 departure-date test mostly duplicated the leave-entry flow on Guyane. I'll fold its invalid-date part into Job32_33, right after the remaining-rights check. A comment will note that a departure date outside the campaign's leave period splits nothing and stores nothing. The Guyane happy path with 20 days and "restants = 24" goes away, because the Martinique flow already covers a valid entry.

The Martinique public-contract message should also be checked for a leftover "<br>", since the waiting text comes from the fund as HTML-ish content. The per-test Assert.Empty(Platform.Errors) calls go as well. That check probably belongs in the shared driver now, which I still need to confirm.

After the refactor, the tests should still pin down the same facts. The request alert title is "Info", followed by the 15-day wait message with no request button. Each adh2 firm gets its own outcome by matricule. The 2026 certificate downloads under its exact name. Guyane's contact button leads to ContactPage. The DNA numeric-adjustment mails reach Martinique but not Guyane. The 2024 recap contains only that campaign's employees.